The ToString-style methods that build ", TableName:…", ", Field:…" and ", Desc:…" text wrap each already-built piece in a pointless string.Format("{0}", …). This makes simple concatenation hard to read. Simplify them and keep the output text exactly the same.

Each of the two methods builds its string from optional parts. A part appears only when TableName or Field is not null, and the second method always adds ", Desc:{0}". Each conditional already gives back a string: either "" or the result of string.Format(", TableName:{0}", TableName). Passing that through string.Format("{0}", …) gives the same string back. It adds a call and makes the reader untangle two layers of formatting. I can put parentheses around the conditional and concatenate it directly. The parentheses matter, because + binds tighter than ?: and the expression would parse differently without them.

The output stays the same in every case. With both names null, the first method still gets "" before its trimming, and the second method still gets just ", Desc:…". Related ToString methods elsewhere use the same pattern and should be cleaned up the same way. A test should pin down the exact strings for each null/non-null combination of TableName and Field, including when both are null.